The random-rotation block in ParticleSetting stores each Random.rotation component in a single-use temporary (r, r1, r2) before assigning it. This adds noise to a short routine. Tidy it so each axis reads more directly, without changing the resulting rotation behaviour.

Right now the block reads gameObject.transform.rotation three times, once per axis. Each time it overwrites one component (x, then y, then z) with a component of Random.rotation and writes the quaternion back. The values go through the locals r, r1 and r2, and each is used exactly once, on the line after the fresh rotation is fetched. Those locals add nothing. Every Random.rotation access already yields a new random quaternion, as the existing comment says. Inlining the access into the assignment keeps that: each axis still draws from its own Random.rotation.

The only visible difference is order. Random.rotation is now evaluated after transform.rotation is read instead of before. The transform read does not touch the random state, so the sequence of draws and the final quaternion should be the same. I am leaving the separate read/write per axis and the lack of normalization exactly as they are, because this is a readability tidy-up only. The comment stays accurate, and nothing outside this method needs to change.